Each device driver names its audio subhosts differently. The SB 32.24 driver asks for `AnalogueAndDigitalIOHub`, `AesDigitalIOHub` and `RoutingChannelSwitch`. The SB 16.12 driver asks for `NetworkAudio`, `AudioInterface` and `Io`. The same roles therefore carry unrelated identifiers from one product to the next. That makes the channel-gathering code hard to share or compare, and shared base drivers hard to build. The wanted outcome is one set of subhost names for the roles the drivers have in common: the main audio subhost, the AES subhost and the channel switch. Every driver's channel collection should look them up the same way.

In this SB 32.24 input-channel code, channels are gathered in two places. The first fetches the analogue hub collection through `SubHostId.AnalogueAndDigitalIOHub`, adds its `DanteDeviceIO` inputs, then does the same for `SubHostId.AesDigitalIOHub`. The second is the path taken when the routing device reports fewer transmit channels than the requested audio plus AES count. There the audio hub's input array is reused and enabled AES pairs are written over its tail, gated by the `ChannelSwitchInput` enable parameters from `SubHostId.RoutingChannelSwitch`. The logic is fine. The problem is that these identifiers are specific to this device, while the SB 16.12 code uses different names for the same roles.

I plan to switch every lookup to the common names `SubHostId.Audio`, `SubHostId.Aes` and `SubHostId.ChannelSwitch`, and leave the control flow alone. The null checks on missing collections, the `OfType` filtering and the overwrite logic all stay as they are. I could add a mapping layer that keeps the old per-device enum values, but the drivers are moving onto common base driver classes, and those need identical IDs. So renaming at the call sites is simpler. The output-channel code and the SB 16.12 input and output code need the same edit, and so does the driver's post-build step that currently asks for `SubHostId.Io`.

The main risk is a wrong mapping. On this device, `Audio` has to resolve to the subhost that used to be the analogue-and-digital hub, and `Aes` to the old AES hub. If they are swapped, the channel order changes quietly, or the wrong collection comes back null. The enum definition and the builders that register collections under these IDs still need a look. Tests should pin down the channel order (audio first, then AES), the short-channel overwrite with enabled switches, and that a missing subhost still contributes nothing.